A level's ambient music now ignores the mission's state. When a level's scene carries its music, it should start when the mission runs, stop while the pause menu is open, and continue on resume. It should follow the pause menu's music volume slider while playing, and it should stop when the player restarts after a defeat or returns to the campaign.

At the moment the mission base class only hides the loading screen in Start and calls Run. Nothing ties the level's music to the mission's Ran, Paused and Resumed events. The restart-after-defeat branch and ReturnToCampaign resume if paused and then load the next scene, so the music is never stopped on the way out. The presenter builds a GameSettings for the pause menu, and its MusicVolumeChanged only sets the AudioManager's MusicVolume, which probably does not reach a source that is already playing. I will expose that settings object on the presenter as GameSettings so the mission can subscribe to it.

In Start I look up the scene's MissionSound with FindObjectOfType. It is optional, so I only wire it when it exists. Ran maps to Play, Paused to Pause and Resumed to Resume. A volume change pushes AudioManager.MusicVolume into the sound. A small StopMusic helper guards against a missing sound, and both exit paths call it before loading. A test should check that the music plays after the first frame, stops when paused, takes a slider value of 0.25, plays again on resume, and has stopped once a timed defeat restarts the level.